A quick press that happens while the double-click wait is still pending can be lost. The pending wait resets the recorded press time even when that time belongs to a newer press, so the later release is not treated as a click. Only the press that started the wait should be cleared.

The first click sets iClickableClickedOnce and queues ClickableWaitForSecondClick on the thread pool. That method sleeps for DoubleClickDelay and then, under iSyncLock, sets iFirstClickTime to zero without any condition. This is meant to stop a later release that has no matching press from counting as a click. The trouble is timing: if a new press records a fresh iFirstClickTime while the sleep is still running, the wait wipes out that newer value, and the release that follows is dropped.

My fix is to pass the press time to the work item as its state, using the QueueUserWorkItem overload that takes a state argument. After the sleep, inside the lock, I clear iFirstClickTime only if it still equals that captured value. I prefer this to a generation counter because the timestamp already identifies the press, so no new field is needed. The edge case is two presses with the same tick value. That should be rare, and in that case clearing is acceptable anyway. A test should press, let the wait start, press again before DoubleClickDelay runs out, and then confirm the second release still registers.